When a profile is opened, parts of the profile HUD that are filled in during SetInfo can read stale character data. On first open that data is missing, and on later opens it belongs to the previously viewed character. Every section should reflect the character currently being shown, from the very first display.

SetInfo receives the new CharacterInfo but stores it in this.characterInfo only after the guild id is set and topPanel.SetGuildInfo has run. Any work before that point reads the field and sees the old value. That does not include the hole-count setup at the top, which reads only its parameters, but probably includes callbacks triggered from the top panel or other helpers of this class. The old value is null on the first call, which can throw, and it is the last profile viewed on later calls. I move the assignment to the first statement of SetInfo so the field is current for the whole method. The other option is to pass characterInfo explicitly into every helper that reads the field. That touches more code and still leaves the field stale for anything that reaches it indirectly.

Other call sites, and the other files changing alongside this, still need a look to confirm they rely on the field rather than on a parameter. A test should call SetInfo twice with different characters and check that the guild and top-panel sections show the second character. It should also check that a first call on a fresh HUD does not hit a null characterInfo.